The shop test checks the first tab's discounted list and the consumables tab, but it never opens the stones tab. A regression there, such as the tab not filling from the shop table, would go unnoticed. The test should also cover that tab.

Right now, in Issue20Tests, the test clicks into the shop and checks that tab 0 lists "Refining Stone" with the discount slider near 0.385. Then it clicks "shop/2" and checks that the consumables tab is active and lists "Wheat Bag" first. The tab at index 1, which I take to be the stones tab, is never clicked. So nothing proves that its grid, "shop/uigrid1", fills from the table in ui_order.

I'll add one click on "shop/1" before the consumables step, and assert that the first item's name in uigrid1 is "Refining Stone". I'll also reword the comment so it covers both tabs, because they are filled the same way. I'm keeping the assertion to the first item's name so it matches how the other tabs are checked, and I'm not adding an activeSelf check for tab 1. The consumables step that follows already checks that tab 0 is inactive after switching, so my insertion doesn't disturb it. No production code needs to change. The test's job is only to pin down that the stones tab's first entry is correct.